Nothing checks that status codes resolve to the right message from an installation's language file. A broken lookup would go unnoticed until users saw empty or wrong error texts. We want coverage: a known code yields its English text, an unknown one yields an empty string.

The tests already cover pieces such as password encryption, but nothing exercises errorconstants. It is disposable: it loads a language for a locale from an installation directory and then maps status codes to text through getstatustext. I'll write a test that constructs it in a using block. The test calls loadlanguage with "en-GB" and the karomiweb sample installation under UtilTests.sampledir(). Going through sampledir matters because the runner starts in the test's bin folder. A raw relative path would resolve from there, not from the repository root.

The test should pin two things. FORM_SECURITYIDINVALID returns exactly "The security id is not valid.". Code 0 returns an empty string rather than throwing. That probably shows the fallback for codes the language file lacks. Alongside the test, the example program also prints that status text using its configured locale and installdir. Its header comment should mention the status text.